The video tests locate the player and the video manager through a global object lookup. That lookup can return something outside the loaded scene, and it silently picks one match when several exist. The tests should only look at objects in the running scene and should fail if the match is not unique. The looping-part test also encodes the wrong loop behaviour. A looping part should wrap back to its start frame, not to the frame after it, and the test should check exactly that.

The `Player` helper already walks `EngineHost.SceneObjects()`, reads `VideoPlayerController` from each, and picks the single one with the matching `videoName`. Two other tests instead call `Object.FindObjectOfType<VideoPlayer>()` and `Object.FindObjectOfType<VideoManager>()`. Those calls are not limited to the scene. Other setup code now builds prefab assets through `EngineHost.BuildAsset`, so the global lookup could probably hit one of those instead of the live object, and it never says when there are several. I want one small generic helper that reads component T from every scene object and drops the nulls. `Player` can then drop its own null check, and the other two lookups can use the same helper with `.Single()`. That makes a duplicate or missing object a test failure instead of a quiet wrong pick.

In the looping-part test, the loop over startFrame 0 to endFrame 20 currently counts how often frame 1 appears. A wrap should land on the start frame, so frame 0 is the value that must recur more than twice. The check of `finished == 2` stays. The first sample is taken after a single `EngineHost.Step()` following `PlayVideoPart`, and it may still carry the frame left over from earlier playback. So the check that the maximum equals 20 should skip that first sample, or a stale frame could decide it. I'm also shortening the run from 90 to 80 steps so it stays close to two passes.

The next part of the test switches to `hand.mp4` while cafe is between passes. I'll add a short comment there saying the looping player is paused at that point and a restart follows anyway. The assertion still needs hand playing and cafe stopped after that restart.